An equipment node's number of lamps and total load are plain fields that nothing fills from the database, so after loading they read zero. They should reflect the node's loaded informations, the number of lamps and the equipment load. Reading and setting them should go through those informations.

Today NoLamps and TotalLoad on Equipment are auto-properties. The repositories load a node's informations into Infos, but these two values live apart from them, so they stay at their defaults. They also never go back into the informations when they are saved. Information type 4 is the number of lamps and 5 is the equipment load. I back both properties by GetLandenoDefinedInfoValue and SetLandenoDefinedInfoValue, with a default of 0.0 when the information is missing. NoLamps casts the stored double to int, and its setter widens the int back. I do not copy values into the fields at load time, because then every writer would have to keep two copies in step.

This needs NumberOfLamps and EquipmentLoad in InfoTypes. The same problem shows up on DesignCategory's DxID and its name lookup. A test builds an Equipment with Infos of type 4 = 2 and 5 = 24.5 and asserts NoLamps is 2 and TotalLoad is 24.5.